The PMS controllers disagree on how they name the "this is a create" and "this is an update" audit stamp. Some use Add/Edit, others Create/Modify or Insert/Modify, and some pull these from a local utilities namespace. Every controller should use the single shared set of fill options, so auditing behaves the same everywhere and the code stays consistent.

In this appraisal category controller, Put stamps the DTO through FillProperties with ActionBy, ActionDate, ConnectionManager.Branch and FillOptions.Edit. Post does the same with FillOptions.Add. Those names probably come from the API.AdditionalHR.Utilities import rather than the shared kernel. Elsewhere the same idea appears as Create/Modify, Insert/Modify, or through CreateModifyDto.CreateFactory with Add/Edit. Having several option sets for one concept invites mistakes, so I want one vocabulary across all of them. I am not adding another alias layer. I point every call at FillOptions.CreationProperties and FillOptions.ModificationProperties and drop the now-unneeded Utilities using, and SharedKernel.Global.Exceptions.Resources where the controller no longer uses it.

Each controller keeps its existing shape. The stamp still runs before the try in this file. The DepartmentAppraisalElement Post still stamps both creation and modification fields. I still need to check that FillOptions now resolves unambiguously once the Utilities import is gone. Tests should confirm that POST fills the creation fields and PUT fills the modification fields, for both FillProperties and CreateModifyDto.CreateFactory.